When the vendor detail response in the matrimonio.com.pe scraper form is missing fields, the code quietly invents substitutes. It falls back to the listing name, uses empty address and image objects, and puts blank strings in city, state, category and URL. The result is half-empty leads that look valid and hide a changed or broken response. Missing core data should surface instead of being masked.

Right now, for each target, the loop fetches the vendor detail and reads showroomAddress and userImages with null-conditional access. When either is missing it substitutes a fresh ZooplaCoUkShowroomAddress or an empty list. Name falls back to target.Name, and Category, Url, City and State fall back to "". That means a response that has lost its address block or name still produces a Lead that looks complete apart from a few blanks, and nothing tells me the data source changed. I want to drop those fallbacks for the core fields rather than add more checks, because the defaults are exactly what hides the problem.

The failure behaviour is not uniform, and I need to be precise about it. A missing showroomAddress or userImages key makes the ToObject call throw. An explicit JSON null gives a null address, which throws when the address parts are read. Name, Category, Url, City and State are simply assigned null, so they pass through as null rather than throwing. Website, Image and Phone keep their tolerant defaults, since those fields are genuinely optional.

I still need to check how exceptions inside this loop are handled, and whether the code that consumes a Lead, such as export or dedupe, copes with null strings. A test should cover three cases: a detail payload without showroomAddress fails, Name comes from the detail and not from target.Name, and a payload without website or with an empty userImages list still yields "" for those fields.